The time formatting helpers in UtilTools convert seconds to hours and minutes using hard-coded 3600 and 60. The rest of the game defines its time conversions centrally. These helpers should use those shared definitions so the values stay consistent and the code reads clearly.

TimeFormat clamps negative input to zero. It then builds an "HH:MM:SS" string from seconds / 3600, seconds % 3600 / 60 and seconds % 60. TimeShortFormat does the same for "MM:SS" with / 60 and % 60. The arithmetic is right, but the numbers are literals. GameDefine.Number probably already holds SECOND_FOR_1_HOUR and SECOND_FOR_1_MIN for this purpose, so I'll check that both exist, and are integral, before I reference them. I will swap each literal for the matching constant and leave the format strings and the clamp as they are.

The behaviour must stay the same. I need to confirm the constants are 3600 and 60 and have a type that keeps the long integer division and modulo exact. A floating-point type would make "{0:00}" round the fractional quotients instead of truncating them. A test should check zero, a negative input clamping to 00:00:00, 59, 60, 3599, 3600, and a value past 99 hours for both helpers.